The check that a requested file name stays inside its folder exists twice. A private helper does it for common repository files, and the Backup method repeats the same logic inline for the backup folder. The two copies can drift apart, and a fix made to one could easily be missed in the other. I want a single implementation for any folder, with each folder described in its own error message. Callers must see exactly the same outcomes as today, including the error text and the exception type Backup raises.

Today `RepoCommonFilePath` takes a name and resolves both `Constants.PathRepoCommon` plus a trailing separator and `Constants.PathRepoCommon` plus separator plus the name through `Path.GetFullPath`. It rejects the result unless the full path starts with the base (ordinal, ignoring case) and is strictly longer than it. On failure it throws an `IOException` reading "File name is outside the common repository: " followed by the name. Save, delete and read of repository files all go through it. `Backup` has the same three steps written out again against `Constants.PathBackup`. The only differences are the text "the backup folder" and that the `IOException` is wrapped in a `RemoteServerException` with the message "Exception Saving File".

The cause is plain duplication. Nothing about the check depends on the repository folder except the folder path and the wording of the message. I'll turn the helper into one that takes the folder, a short description of it, and the name, and builds the message as "File name is outside " + description + ": " + name. Passing "the common repository" and "the backup folder" reproduces both existing messages character for character.

I considered having the helper throw `RemoteServerException` directly so `Backup` could call it bare. That would break the repository callers, because the save path catches `IOException`. A separate backup-specific helper would just move the duplication around. So the helper keeps throwing `IOException`. `Backup` calls it inside a small try/catch and rethrows `RemoteServerException("Exception Saving File", lEx)`. The outer exception and its message stay as they are, and the inner exception is the same kind with the same text. The description argument is a little verbose at the three repository call sites, but it keeps the helper free of per-folder knowledge. Whatever `Backup` does with `lBkpName` after this point is untouched.

The edge cases carry over unchanged because the comparison logic itself doesn't change. An empty name resolves to the base itself, so the length condition rejects it. A name that climbs out with ".." fails the prefix test. The trailing separator on the base keeps a sibling folder whose name merely begins with the same characters from passing. Case-insensitive matching behaves as before. The only new input is the folder argument, and every caller passes a constant.

A test should pin down the resulting paths and the exact message text for both folders, so that a valid name resolves to the same full path as before. An escaping or empty name in the repository operations should still produce an `IOException` with the common-repository wording. `Backup` with such a name should still raise `RemoteServerException` with message "Exception Saving File" and an inner `IOException` mentioning "the backup folder".